In the filesystem database driver, the path to a record type's folder is built by hand in several places: when writing a record, when loading records, and when working out the next id. Each place repeats the same combination of the instance directory and the type name. This is a pure cleanup. Behaviour must not change, but the folder layout for a type should be defined in one place so that later changes cannot make these spots drift apart.

Right now `GetRecordFile`, `WriteRecord`, `LoadRecords` and `GetNextId` each build `Path.Combine(GetInstanceDir(), typ)` themselves. `WriteRecord` creates that directory before writing. `LoadRecords` returns an empty dictionary if the directory is missing, and otherwise reads every file in it. `GetNextId` parses the file names as integers and returns the max plus one. If someone changes how a type folder is laid out, they have to remember all four spots. A mismatch would be quiet and nasty, for example records written to one folder and ids counted in another.

I'll add a small private helper next to `GetInstanceDir` and `GetRecordFile` that returns the type folder. All four callers will use it, and `GetRecordFile` will build on it. I prefer this to having callers take `Path.GetDirectoryName` of a record file path, because that reads backwards. I also won't keep the path in a field, since `GetInstanceDir` reads from `IniParser` on every call and caching could go stale. The resulting paths are identical, so edge cases like an empty `typ` behave the same as before. Nothing outside this class should need touching, though the backup path helper is separate and stays as it is. A test should check that `WriteRecord` followed by `LoadRecords` and `GetNextId` still sees the same folder.